On a machine that happens to have ffmpeg.exe or ffprobe.exe in the developer's desktop folder (d:\Users\Jordan Example\Desktop\PX Recoder Pro\PeltaTix), the app uses those copies even when a bundled or installed ffmpeg is present. That makes behaviour depend on a stray dev folder instead of what we ship. That folder should only be a last resort, after every other location.

Separately, when a clip is exported with an external audio track, the audio input is cut shorter than the video input. Since the output stops at the shortest stream, this can probably end exports early. Both inputs should read the same span.

Both lookups, the one for ffmpeg and the one for ffprobe, start by checking a hardcoded path under d:\Users\Jordan Example\Desktop\PX Recoder Pro\PeltaTix. The ffmpeg comment says it plainly: it is checked before everything else, so a file there wins over any bundled copy. After that come the application base directory, where the installer puts the binary, and several other locations. The last of these is the ApplicationData "PX Recoder" folder for ffmpeg, and a resolved result for ffprobe. If all of them fail, the method returns null without storing anything in _cachedPath or _cachedProbePath.

I want to keep the dev path, since it still helps on that one workstation when nothing else is found. So I am not deleting it. I am moving it to just before the final return null in both methods, and updating the comments to say that bundled copies now win. The caching stays as it is: whichever path wins is still stored, so the order only matters on the first lookup. The step numbers in the comments are now out of order, with the old "1" gone and new "7" and "5" steps at the end. That is only cosmetic, but I am labelling the new steps so the intent is clear.

The trim bug is in the external-audio branch of the export arguments. The video input is read with -ss start and -t inputReadDuration. The audio input is read with -ss audioStart but -t duration. The output then gets -t duration and -shortest. I think inputReadDuration is probably larger than duration, as extra read room for the filters in vf and af, though I should check how it is computed. If af does anything that eats time, such as a tempo change or trimming inside the filter, an audio input cut to exactly duration comes out shorter than the video. Then -shortest ends the whole output early.

Reading the audio for inputReadDuration makes both inputs match. The final length is still set by the output-side -t duration. The hasAudio branch and the no-audio branch are left as they are.

For tests, I would check the order of the path lookups. When both a base-directory ffmpeg.exe and the dev path exist, the base directory should be returned. When only the dev path exists, it should still be found. For the export, the argument string for the external-audio case should contain the inputReadDuration value after the second -ss, and it should keep the trailing -t duration -shortest. It would also be worth checking an audioStart near the end of the audio file, where the audio input is short no matter what -t says.